When an isotope-pattern search collects distance details, the spectral distance stored on each result is wrong. It holds the last packet's contribution share in percent, not the pattern's distance, so it can be far outside the expected range. Matching also runs twice, and the non-zero-intensity packet count is inflated by both runs. Results should report the true pattern distance and a single-pass count.

In the branch that fills spectrumDistanceDetails, the loop that turns each packet's contribution into a percentage of integralForContributions writes into the same local, distance, that is later assigned to entry.SpectralDistance. So whenever details exist and the loop runs, the entry gets the last packet's share times 100, not the distance. The existing comment admits this. I'm giving the loop its own local so distance keeps the pattern value. I'm not changing the percentage math or how the shares are stored back into the details. Only the value that leaks out of the loop changes. The comment gets updated to match.

Separately, FindMatchingPackets is called twice on the same match. The first call's results are overwritten, but MeasuredNonZeroIntensityPackets keeps accumulating. Dropping a call may have side effects I haven't traced, so I reset the counter to zero just before the second call, after the new details object is created. The test should assert that a found peak's first result has a SpectralDistance between 0 and 1. A percentage share would usually land well above that.